When the asset bundle load is started again while an earlier load is still in progress, the older coroutine keeps running. It then checks and acts on the newer download held in the shared static field instead of its own. Each load should handle only its own request, and a superseded load should stop quietly.

Right now the coroutine in BGassetBundleCreator assigns a new WWW to the static s_cgBundle and then yields on that field. After the yield, and after the WaitForSeconds(3.0f) fallback, it reads s_cgBundle.isDone. If a second load begins while the first is suspended, the field is overwritten. The first coroutine wakes up and inspects, waits on, or handles the second request as though it were its own. The result can be duplicated handling or a wrong judgment about whether the load finished.

I plan to keep the WWW in a local variable and yield on that. After each suspension point I will compare s_cgBundle with the local, and if they differ I break out of the coroutine. I am not adding a lock or a cancellation token, because a reference comparison is enough to tell that this coroutine has been superseded. The code after the visible isDone check probably needs the same guard wherever it yields further, and I still need to look at that. A test should start two loads back to back and confirm that only the latest one continues past its yields.